When a record in the Akten table is saved through the upsert path and a nullable column is changed to null (for example Akt_Passwort or ddtDeleted), the row handed back to the caller still shows the old value. Callers then refresh their objects with data that does not match what is stored, so a cleared field looks set again. The returned row should always mirror the row exactly as stored after the insert or update, including columns that are now null.

The statement builder ends the MERGE with an OUTPUT clause into @tmpTab and then selects from that table to hand the row back. Each column in that clause is COALESCE(Inserted.col, Deleted.col). The accompanying comment assumes Inserted wins whenever it has a value, but COALESCE cannot tell "no value" from "value set to null". On an update that clears a column, Inserted.col is null and Deleted.col holds the previous value, so COALESCE returns the stale old value. On a plain insert, Deleted is all null, so the fault only shows on updates that null something out.

The MERGE here only inserts or updates; I still need to look over its WHEN clauses to be sure there is no delete branch, because only a delete would leave Inserted empty and give Deleted a reason to exist. With no delete branch, Inserted always holds the full row as stored, so the cleanest fix is to output Inserted.col AS col for all nine columns and drop Deleted entirely. I considered keeping COALESCE and adding $action to choose the side, but that adds a column to @tmpTab and complexity for a case that cannot occur. The column aliases stay the same, so @tmpTab's definition and whatever reads the final SELECT probably need no change. I also rewrite the comment so it states why Inserted alone is enough.

A test should update an existing row, setting a previously non-null nullable column such as Akt_Bez or ddtDeleted to null, and assert that the returned row has null there. A second case should confirm that a fresh insert still returns every column, including the generated Akt_Id, and that an ordinary update returns the new values.